The Challenge screen does not behave like the shipped game. Its Global, Friends, Near-by and Facebook tabs neither act as one group nor open their lists. Its text field has no keyboard behaviour behind it, so pressing done on the keyboard submits nothing. The lobby lacks its blur effect. The camera's blur starts switched on, although the scene saves it switched off. The player and notification list rows are not laid out the way the lists read them. The screens should match the game as built in the editor, so that challenges, lists and chat can be exercised.

Today the static setup in GamePlayer registers each prefab with a bare component list. ChallengeView gets ChallengeScene, InputFieldSimulator and androidInputReshaper and nothing more. The four tab toggles on ChallengeScene (GlobaleToggle, FriendsToggle, NearByToggle, FacebookChallengeToggle) exist, but nothing links them to a group or to handlers. In the editor those links live in the prefab as a ToggleGroup plus inspector-set onValueChanged events, and setup rebuilds none of that. So the tabs are independent checkboxes that never call OpenGlobaleList, OpenFriendsList, OpenNearByList or challengeFBFriends. The lobby has the same kind of gap: it lacks a Blur component, and the camera has one that stays enabled.

For the tabs I want the wiring to read the way the inspector stores it. Each toggle gets the view's ToggleGroup and one persistent listener that names a method on the view and passes the panel object the inspector gave: hexaPanel, friendsPanel, NearByPanel and FBPanel. I could attach lambdas that call the handlers directly. That would drift from what the scene file describes, though, and it would hide the method name and argument. AddPersistentListener keeps that shape, so I put a small Tabs helper in front of it, register the ToggleGroup as a component of ChallengeView, and do the wiring in a RegisterWiring callback on the spawned object. The text view becomes a registered part with MBInputHelper. androidInputSwaper joins the component list next to androidInputReshaper.

The keyboard side changes in InputFieldSimulator as well. It now fetches androidInputReshaper from its own object in Start and polls doneIsPressed in Update. That flag stays up until the keyboard opens again, so the simulator clears it just before it reports it, which makes each done fire onSubmit.didSubmit exactly once. DismissKeyBoard forwards to DismissInputFocus. DismissChatView also clears the shared inputString. All of this depends on both components sitting on the same ChallengeView object, and the registration guarantees that.

The camera's Blur is switched off right after the spawn, as the scene saves it. The two list-row prefabs that SceneManager holds, playersCellDataButton and NotificationCenterCell, go through a Row helper. It marks each row as an asset, then walks the children by index, naming each one and asking it for its expected component. The lists probably find the row's texts and buttons by position or name, so the order I give has to match how they read it: avatar, name, title, score and so on for players; unread, name, title, okButton and so on for notifications. I still need to confirm that GetComponent on these children gives back a usable component rather than null. Otherwise the list code fails later, in a place that is harder to trace.

For edge cases: if a row prefab has fewer children than I list, GetChild throws at setup. That is loud, and better than a silent mismatch. If any toggle field on ChallengeScene is unassigned, Tabs fails on the first property access. Turning on one toggle in a group switches the previous one off, and that fires its listener with false too, so the handlers probably need to cope with both values. That is worth a look in ChallengeScene.

A test should spawn ChallengeView and check several things. All four toggles share the one ToggleGroup. Turning on FriendsToggle calls OpenFriendsList with friendsPanel, and the same holds for the other three pairs. Setting doneIsPressed once leads to a single didSubmit and clears the flag. The scene test should check that the camera's Blur starts disabled and that every row child has the expected name and component type.